The module keeps a private helper for taking the first item off a list that is used as a thread-shared queue. Other code that needs the same lock-and-remove behaviour cannot reuse it and would have to copy it. The wanted outcome is one shared, reusable way to pop from such a list, with unchanged behaviour in this module.

Right now the module has a static generic Dequeue<T>(List<T>) restricted to reference types. It locks on the list itself, returns null when the count is zero, and otherwise removes and returns the item at index 0. The update loop calls it for parametersChanged, ranMethods and runMethods, and each result is null-checked before use. Because the helper is private to this class, any other module that treats a List<T> as a queue fed from a listener thread has to write its own copy. I plan to move the logic into a shared static class as an extension method on List<T> and call it as parametersChanged.Dequeue(), ranMethods.Dequeue() and runMethods.Dequeue(). I prefer this to making the existing static method public, because that would tie callers to this module.

The extension has to keep the same semantics. It must lock on the list instance, since the producers probably also lock the list when they add items, and that still needs a look. It must keep the class constraint so that null can mean empty, and it must take from the front so order stays FIFO. Other modules with their own copies of the helper probably need switching over as well. A test should check that an empty list gives null, that items come out in insertion order, and that concurrent adds and dequeues neither lose nor duplicate items.